Reading a batch of CM600 records from a byte array gives garbage for every record after the first. In the data, records sit a fixed file-record stride apart, not packed at the marshalled struct size. Each record should be read from its correct position so the exported data is right.

The loop marshals each CM600FileType by copying `size` bytes from `arr` at offset `size*i` into one reused unmanaged buffer, then calling PtrToStructure. `size` is Marshal.SizeOf of the struct. The records in the source array, though, start FILE_SIZE bytes apart. Whenever FILE_SIZE differs from the marshalled size, record 0 comes out fine and every later record is read from a drifting, misaligned offset. The fix is to step by FILE_SIZE*i and keep copying `size` bytes, since that is what the struct consumes. I also update the comment: the array must now hold arr_size times FILE_SIZE bytes, not times size.

I don't force `size` to equal FILE_SIZE, because the struct layout and the on-disk stride are different quantities. If FILE_SIZE is smaller than `size`, the last copy could run past the end of the array, so callers' buffer sizing probably needs checking. A test should build an array of several records at FILE_SIZE spacing, each with a distinct field value, and check that every record decodes correctly, especially the second and the last.